The test for the role-interaction screen only reaches part of the screen, and it gets there by sending messages straight to handlers rather than through the buttons a player presses. It never checks that a screenshot is actually written out as a picture. It never tries the album prompt. It never checks that Close brings the player back to the lobby. So a broken button wiring, a screenshot that saves nothing, or a screen that cannot be left would all go unnoticed. The test should drive the screen through its real buttons and cover screenshot, camera, album and close.

The current test logs in and waits 30 frames. It presses the lobby's ROLE_INTERACTIVE button and finds the CSInterfaceRoleInteractive screen. From there it calls "ClickAction_Happy" and "ClickTakePicture" through SendMessage on the screen's GameObject. Because it calls the handler methods by name, it bypasses the UI. If a button lost its binding, or a handler were renamed on one side only, the test would still pass. It also stops after the cancelled camera prompt. That leaves three gaps: the Screenshot button, the album prompt, and Close.

I want every step to go through Engine.Click with the real hierarchy paths. Those are "Hide/Actions/Happy", "Hide/Screenshot", "Hide/TakePicture", "Hide/FromAlbum" and "Hide/Close". The touch on her chest stays a direct AddRoleInteractiveData call. A real touch is a ray cast onto her body, and her body probably has no colliders in this test setup. I'll note that in the comment so nobody tries to replace it with a click. I'll also look up the Hide and Show objects once at the start instead of calling Find for every assertion. The extra 30-frame wait right after Login seems unnecessary before clicking the lobby button, so I'm dropping it. If the lobby isn't ready by then, the first click will show it.

Saving a screenshot is probably asynchronous: it likely waits for the end of the frame, or for the file write, before it restores the UI. A fixed frame count would be fragile here, so I'll use Engine.Until to wait for Hide to be active again and Show to be inactive. Then I'll assert there is exactly one file matching "boxingangel_*.jpg" in Application.persistentDataPath. Asserting on a single file assumes the directory starts clean for each test run. I need to confirm that the harness resets persistentDataPath; if it doesn't, a leftover file from an earlier run would break the test. I'll also check that the screenshot code really uses that filename prefix and the jpg extension.

The camera and album prompts should behave the same way when the device cancels. On click, Hide goes inactive. After a few frames, Hide is active again and Show is still off. A loop over both paths keeps the test short and makes it clear they are meant to match. I'm keeping the existing 10-frame wait for these, since the current camera check already relies on it.

Last, clicking Close should destroy the interaction screen and bring the lobby back. I'll wait until CSInterfaceLobby.s_instance is not null and FindObjectOfType<CSInterfaceRoleInteractive>() returns null. Since the test now covers more than the cancelled photo, I'll rename it to BoxerActsReactsToTouchAndIsPhotographed and update the comment above it. I need System.IO for Directory.GetFiles. No other file needs to change.